The stream status message (szLastMsg) on network-drive cameras loses any character outside plain ASCII when BMR settings are encoded and decoded. Messages such as "Retry 3 of 5 – NAS busy" should come back exactly as they were sent, so operators see the real status text.

The stream setting reads and writes szLastMsg as a fixed 520-byte field with Encoding.ASCII. The en dash in "Retry 3 of 5 – NAS busy" is not ASCII, so encoding replaces it and the decoded string no longer matches. The fixed 520-byte layout suits a 260-character UTF-16 buffer, which is probably what the peer expects. So I switch both the BytesToString and the StringToBytes calls to Encoding.Unicode. A UTF-8 choice would also round-trip, but it would not match a wide-character buffer. The field keeps its 520 bytes, and the zero-filled buffer still gives a null or short message a NUL tail that BytesToString trims.

Both read and write must change together, or the two sides disagree. I need to check what StringToBytes does with input longer than the buffer. In the round-trip test I use a message with a non-ASCII character. The test must assert that the decoded text is equal and that re-encoding gives identical bytes.